Several load-case view-model checks decide which rule edition is active by comparing the SelectedSTF4Mod value against a bare 7. These checks control whether OTOptions[3] is shown instead of [1] and [2], and they gate the double-hull tanker path. A reader cannot tell which rule version "7" means, and the number could quietly drift from the rule-version enum. The threshold should be expressed as the named July 2020 rule version. Behaviour should stay the same.

Right now this view model compares `(int)ApplicationUtilities.SelectedSTF4Mod(CSRSController.Instance.processMaster)` against the literal 7 in three places. Two of them decide whether OTOptions[1] and [2] are hidden in favour of [3]. The third is part of the DHOT / DoubleHull condition that controls OTOptions[3] for the acceptance and manual analyses. The comments already speak of "rule edition 7", but nothing in the code ties 7 to a named version. The same bare 7 appears against RuleYear and ConstructionYear in sibling view models and views. So the threshold is a magic number in many places.

My plan is to replace each 7 with `(int)EnumRuleVersions.July_2020`, keeping the cast to int and the `>=` comparison. This works only if July_2020 has the underlying value 7. I need to confirm that in the enum before relying on it, or the boundary moves and every check shifts at once. I'm not adding a helper method for "is July 2020 or later". The other call sites read different sources: SelectedSTF4Mod, GlobalSessionInfoData.RuleYear, RuleInput.RuleYear and ConstructionYear. A single helper would hide those differences, and swapping the constant keeps the change mechanical. The same swap has to happen in the sibling loads-module files so they all agree. The comments that still say "7" probably need updating to name the version too.

A test should fix the boundary. An edition one below July_2020 keeps OTOptions[1] and [2] visible. July_2020 itself and any later edition hide them and show [3]. The DHOT double-hull branch should switch at exactly the same edition.